The treatment-analysis test in the water module's test class depends on the order tests run in. When another test has left water analyses for a year later than 2093, "Último" (latest year) points at that year, so this test picks the wrong record and fails. It should pass whatever ran before it.

TreatmentAnalysisForOneOrEverySector starts by deleting rows from tb_analise_agua where exercicio equals 2093, then resets tb_setor_agua to the two sectors 'Centro' and 'Vila'. The current comment says only that a sector is required unless the values go to every sector. Other tests in the shared database probably insert analyses for years above 2093. When those rows are left behind, navigating to the last record lands on their year instead of 2093, and the assertions then check the wrong data. The test outcome therefore depends on order.

The simplest fix is to widen the cleanup from equals 2093 to greater than or equal to 2093. That clears this test's year and every later year in the same statement, so "Último" can only reach what this test writes. The other option is to make "Último" filter by year, but that would change how the form behaves just to suit a test. Deleting the later years could undercut tests that run after this one and expect their rows to still exist. I need to check that those tests seed their own data instead of relying on leftovers. Last, I should update the comment above the test so it explains why later years are cleared.